In the muscle-of-action menu, opening a range of motion that lists no muscles still shows the muscles from the previously opened entry. For example, Knee: Hyperextension shows stale muscles. The muscle boxes should be empty for such a range so users aren't misled about which muscles act.

ConfigureMusclesOfAction on MuscPCMainMenuContentManager only writes m_actionMuscles1.text when the range has muscles. Otherwise the text is left alone, and the doc comment even says the previous entry's text is kept. The extra box, m_actionMuscles2, works the same way inside the title-count switch: it is only assigned when MusclesOfActionExtra has entries. Because these text components are reused across entries, stale text survives a navigation. The fix is an else branch on each guard that sets the text to string.Empty. I'm not clearing everything up front, because this keeps the existing structure and the assignments stay local to their conditions. The doc comment should be updated to say the boxes are emptied.

I'll extend the existing ContentTests case rather than add a new one, since it already navigates items 0 and 2. After that it can return to the root, open RangeOfMotionItem[3], check that DetailTitle reads "Knee: Hyperextension", and check that Muscles1 is "". The second box isn't asserted there and may deserve its own check later.